When both the mechanical and electrical scores are high, the classifier loses the difference between them and reports an even split, even if one discipline clearly wins. The probabilities should reflect the real score difference at any magnitude, and still never come out as infinity or NaN.

Right now `mechanical` and `electrical` each go through `Math.Min(12, …)` before `Math.Exp`. That stops overflow, but it also loses information. Once both scores are at or above 12, they both become 12, and the softmax returns 0.5/0.5 whatever the real gap is. A strongly matched item ends up looking ambiguous. The cap only bounds the top, so two very negative scores could both underflow to zero and make `sum` zero.

I'll use the usual stable softmax instead. I subtract the larger of the two scores from both before exponentiating. The resulting probabilities are mathematically the same as the unshifted softmax. The larger term is always exp(0) = 1, so `sum` is at least 1 and finite, and the division stays well defined. I still need to check whether `zm` or `ze` is used anywhere other than as a ratio over `sum`. I also update the overflow comment.

Tests should check three things. Scores of 2 and 0 still give about 0.88/0.12. A pair like 20 and 14 clearly favours mechanical instead of returning 0.5. Very large or very negative pairs give finite probabilities that add up to 1.